Hero setup fails when two transforms under a hero share a name. Building the name-to-transform lookup throws on the repeated name, and the bone cache or effect setup never finishes. Duplicate names should be tolerated, with the first transform found for a name used.

In AcHeroHomeTimelineHandler.CreateBoneCache I walk GetComponentsInChildren<Transform>(), which includes this transform, and call boneTransformDictionary.Add for each bone name. Add throws on a repeated key, so any rig with two same-named bones aborts the loop partway. The existing comment even says names must be unique, but real models do not always meet that. The same pattern exists in AcBattleHeroEffect.Start, AcBattleHeroCustom and AcBattleHeroAnimation, so I am changing all four the same way.

I check ContainsKey before Add so the first transform with a name wins. Plain indexer assignment would let the last one win instead. Since GetComponentsInChildren goes depth-first from the root, keeping the first entry favors the bone reached earlier in that traversal. That is probably what lookups expect. The comments need updating to describe the new behavior. A test should build a hierarchy with a duplicate name and check two things: no exception, and the dictionary maps the name to the first transform.